The fade-back-in after the previous/next buttons swap a saying passes 100 as the target opacity, though opacity runs from 0 to 1. It only appears to work because the value gets clamped. Pages should fade back to full visibility with a correct value.

Right now the previous and next handlers change App.CurrentArabicWisdomIndex, call ShowWisomd, and then await lblWisdom.FadeTo(100, 250). The comment above the previous handler's call says opacity is clamped to 1, so 100 ends up fully visible. That works, but it is misleading. Opacity ranges from 0 to 1, so 100 reads as if the author expected a 0–100 scale. The fix is to pass 1 and drop the comment that only existed to explain the 100. I am not moving to a shared constant or helper. The call is a one-liner, and the same pattern sits in the English wisdom and Quran prayer pages. I will change those to 1 as well so the three pages stay consistent.

The duration of 250 and the prevInCall/nextInCall flag handling stay as they are. The existing comment says an exception before the flag reset leaves the button ignored for good. Changing the fade value does not touch that path. A test or manual check should confirm that lblWisdom's opacity ends at 1 after each previous and next tap on all three pages.